The fields that hold the document catalog's state have short, meaningless names such as afh, afi, afj, t_, and single letters like p, q, l, r and s in the nested destination and name-dictionary classes. Only the doc comments say what they are. This makes the catalog hard to read and review, and mistakes easy when loading, saving or preparing a linearized write. The fields should be renamed so that each name says what it holds, and every place that uses them should be updated to match. Behaviour must not change.

The catalog partial class declares its state with opaque names. afh is the owning document, afi the version used when the catalog has no Version entry, afj through afn the optional content, security store, AcroForm, page tree and structure tree, afo through aft the outline, viewer preferences, Dests, Names, destination-name dictionary and page labels, and t_ the flag set once the catalog has been loaded from a file. The nested types are the same. NamedDestinations holds p and q, DestinationMap holds afu, its enumerator holds afv and b, DestinationNameDictionary holds afy, afz and aga, and NameDictionaryWrapper holds p, l, r and s. Its PrepareForWrite reads l?.PrepareTree(), r?.PrepareTree() and s?.PrepareTree(), so a reader has to scroll up to learn which trees those are. The header comment also carries a stale parenthetical remark that should go.

Nothing is broken in behaviour. The need is readability. I'll follow the convention the class already uses with m_PdfObject, so private fields take an m_ prefix: m_OptionalContent, m_PageTree, m_Dests, m_Loaded, and so on. Two fields are internal and are read or written from other types. The owning document is reached as ap.afh from a page-tree member, and the header version is assigned as Catalog.afi while the document structure is read. Those two get plain PascalCase names, OwnerDocument and HeaderVersion, because they act as part of the class's internal surface.

I could instead make the document field private and send the outside reader through the existing Doc property. That is tidier in principle, but it widens a pure rename into an access change, and the header version has no property to use. I'll keep the access levels exactly as they are and change only names. I'm also not turning the fields into auto-properties, since the constructor and Load assign them directly and that would be a second, unrelated change.

The rename reaches beyond this file. The constructor assigns the document and creates the five sub-objects. Load calls Load or ParseForm on four of them, stores those with SetSilent and sets the loaded flag. The write-preparation code stores the same wrappers under OCProperties, DSS, AcroForm, Pages and StructTreeRoot. The page-tree member reads the document, and the open path assigns the header version. Each of these must use the new names. The nested-class fields are probably used in their own partial files too, for the destination map, the enumerator and the name-tree accessors, and I'll update those as well. The compiler catches any missed spot, as long as no code reaches these fields by name through reflection; that still needs a look.

There are edge cases with collisions. These are partial classes, so a new name like m_Dests or m_Names must not already exist as a member in another part of the same type. NamedDestinations and DestinationNameDictionary each get a field called m_Catalog, which is fine because each nested type has its own scope. I also need to make sure no renamed field ends up shadowing a property with a similar name, such as Names or AcroForm. Any local or parameter inside a method that happens to be named like a new field would hide it silently, so those bodies deserve a careful read.

Tests should show that nothing observable changed. Loading a file and saving it again should give the same catalog entries. A file without a Version entry should still report the header version. Named destinations from both Dests and the Names tree should still resolve and enumerate. A linearized save should still bring the destination, embedded-file and JavaScript name trees up to date.